The validation result enum has several spellings for the same states. Callers use SUCCESS, Valid, OK or NORMAL for success, ERROR or Error (and Invalid) for failures, and WARNING or Warning for warnings. This makes code hard to read and easy to get subtly wrong. I want one consistent set of names, Success, Error and Warning, used everywhere a validation result is produced or checked: the EGAIS grid control, the invoice grid-cell validators, the EGAIS query forms and the country settings checks. What users see should stay exactly the same.

In the EGAIS grid control, two handlers look at validation results. The cell-style handler runs the custom column check only when the record result is SUCCESS. It then paints the cell with the error colour when the result is ERROR or IsErrorOnCell is true, and otherwise with the warning colour when the result is WARNING or IsWarningOnCell is true. The selected-row variants apply when the row is selected. The tooltip handler follows the same rule: it runs the column check only after SUCCESS, then switches on ERROR and WARNING to pick the tooltip icon. None of this logic is wrong. The trouble is that the enum has more than one name per state, so this file uses upper-case members while other places use Error, Valid, OK, NORMAL or Invalid. A reader can't tell whether these are real aliases with the same value or distinct states that only look alike.

I prefer collapsing the enum to Success, Error and Warning and fixing every call site over keeping the old names as obsolete aliases. Aliases would keep the confusion alive, and mixed comparisons would still compile. In this file I only swap member names. The branch order stays: error before warning, and the column check stays gated on record success. I leave the mix of qualified Validation.ValidationResultType and unqualified references alone.

The risky part is elsewhere. Anything that treated Valid, OK, NORMAL or Invalid specially, such as whatever SetControlBackColor does with each value, has to map Success and Error to the same colours as before. That still needs a look, along with any switch that handled those values separately. Tests should confirm that a validator returning Error gives the error back colour and error tooltip, that Warning gives the warning variants, and that only Success lets CheckCustomColumnValue run.